Editing a customer on the generic party screen (menu 1_4_2) and saving it wipes or overwrites the party fields that this screen does not show, such as the account, currency and active flag. An edit should change only what the user can see and touch. Fields that live on other screens must keep their stored values, or saving a telephone number quietly damages the party record.

The party entry's save builds a DataTable named t_party_master. It forces PartyType to the entry's type and fills CompanyId when that is empty. Then it sends the whole table through SaveMasterDefinitions under "Party". The table probably carries every column of the master, but the generic screen only lays out some of them. So on an edit, AccountId, CurrencyId, Active and similar fields go back as whatever the unshown columns hold, not their stored values. I'll fix this at the point of saving and not add hidden controls for every field. When Id is not empty, I drop each column that has no control of the same name anywhere in LayoutCtrl, searching recursively. PartyType and CompanyId always stay, since the save sets them itself. I walk the columns backwards so RemoveAt doesn't skip any. A new record keeps every column. This relies on the save service probably updating only the columns present. That still needs a look.

The test inserts party P9001 with an account, currency and Active set. It opens 1_4_2, positions the grid on P9001, changes only CurrentTelephone and saves. It asserts that the telephone is stored and that AccountId, CurrencyId and Active are unchanged.